Refreshing the colony list under Mono goes wrong. The client writes each colony entry back into its own slot after editing it. On that runtime this can fail or disturb the list's items, selection and tooltips. The list, and the similar leader, diplomat and client lists, should update in place so the game's panels work there too.

When the colony list refreshes, the code finds the existing ListViewItem, changes its Text, ToolTipText or Tag, and then assigns it back with col.lst_Colonies.Items[j.Index] = j. One path only does this when the text changed (lv.Text != s1b). The item already belongs to that ListView at that index, and changing its properties updates the view. So the assignment does no useful work. The collection's setter probably treats it as replacing an item with one it already holds. Under Mono that can throw or reset state, and it likely also costs a redraw.

I'll drop the self-assignment in all three refresh paths here and leave the property edits as they are. The same pattern exists in the fleet code, in lst_LeaderColonies and lst_LeaderShips, in lst_Diplomats and in lst_Clients, and it goes in each of those places too. I keep Tag, since the fleet tree looks ships up by it. A test should refresh a colony list twice on Mono and check that no exception occurs, that the item count is unchanged, that the new text and tooltip show, and that the selection survives.